Two faults need fixing. First, a ticket request whose new period fully contains a period already stored for that plan is not flagged as overlapping. Only stored periods that cover the new start or end date are caught. Second, the tool buttons report the tools as missing when the service is installed in a folder with spaces, because its ImagePath is quoted. Both cases should behave correctly.

Today the overlap loop splits each stored "from-to" value on '-' and compares the two ends as strings against fromDate and toDate. It only asks whether the stored span contains fromDate or contains toDate. A stored span that starts after fromDate and ends before toDate matches neither test, so errFlg stays false. Comparing strings works only because the stored dates and the picker's custom format share a zero-padded, year-first layout. I am keeping that approach. I will add a third condition: the stored start is at or after fromDate and the stored end is at or before toDate. I will also drop the comment that describes the gap. Together the three tests cover every way the two ranges can intersect. The test should store a one-day period of tomorrow-tomorrow, set the ticket count so the new range spans it, and expect ERRMSG0007.

In getServiceDirPath, the ImagePath value is cut at its last backslash. A quoted value such as "C:\...\License Manager\LicManSvc.exe" becomes a folder string that begins with a quote, so the later tool lookup fails. Trimming a leading '"' after the Substring fixes this. I prefer a trim over stripping quotes from the whole value because the cut already removes the trailing quote along with the file name. Unquoted paths are unaffected. The test should register LicManSvc with a quoted path under a spaced folder that contains LMTools.exe, click buttonStartLMTools, and expect no message.